The skill classes misspell "Projectile" as "Pojectile" in their projectile-row fields. This affects SkillIceMeteo's MeteoPojectileRow, and the same typo turns up in the other meteo and water cannon skills. The names should be spelled correctly and consistently across these skills so the code reads cleanly and is easy to search. Behaviour must not change.

In SkillIceMeteo, the private field MeteoPojectileRow holds the MFProjectileRow fetched for SKILL_ICE_METEO. The initialization code uses it in two places: it is passed to Owner.CreateEmitterComponent, and its _firecountatonce divides Owner.Total_Dps times Row._damage to set FixedDamageAtOnce. The only problem is the misspelling. Someone grepping for "ProjectileRow" misses this field, and the sibling skills SkillMeteo (PojectileRow) and SkillWaterCannon (WaterCannonPojectileRow) have the same typo. I will rename all three fields at once so they stay consistent rather than fixing one in isolation.

The field is private, so within this class the rename only touches the declaration and the three uses in initialization. Nothing outside the class should refer to it, though a quick project search is worth doing in case of reflection or serialized references. The logic stays exactly as it is: the same row id, the same emitter setup, IsEnableUpdate set to false, and the same damage formula with its double cast. The initialization still returns Row != null. No new test is needed beyond a successful compile. Existing behaviour around FixedDamageAtOnce should stay identical.